The SearchField2 extension code has several spots where a value is put into a local variable only to be returned on the next line. Examples are the per-type branches that produce a search configuration's XML and the helper that hands back the CAT database's DataSet. This clutters a long file and makes it harder to read and review. Tidy these spots so they read directly, with no change in behaviour for any caller.

In the method that serializes a search configuration, each branch checks the exact runtime type of cfg against RexpSearch, ColumnSearch, TableSearch, DateSearch, NumberSearch or BarcodeSearch. It casts cfg, calls GetConfiguration into a local string named xml, and returns that local. Any other type falls through to the commented null result. GetCATDB5 does the same thing. It casts ctr.Utilities.CATDatabase to BRAROZO.X4D.CAT.DCat2.Database, stores db.DataSet in ds and returns ds. None of these locals is read a second time, so they only add noise. I'll return the expressions directly.

I am keeping this strictly mechanical. Collapsing the type chain into pattern matching or a shared interface might look tempting. But the exact GetType() equality means subclasses deliberately fall through to null, and a polymorphic rewrite would quietly change that. The behaviour has to stay the same, including the edge cases. If CATDatabase is not a DCat2.Database, db is null and accessing DataSet still throws NullReferenceException at the same point. Evaluation order and the types returned do not change. No other file gets similar cleanup. A test should pin down that each of the six types returns its GetConfiguration output and that an unlisted or derived type still yields null.